When a new unfixed-salary record is added, the Add method inserts whatever id the caller put on the model and returns that same value. Callers often do not set a meaningful id, so rows collide or end up with wrong ids, and the returned id may not match the stored row. Add should produce a fresh unique id itself and return the id actually stored.

Right now Add for Salary_UnFixed builds an insert that writes model.id straight into the id column, runs it through ExecuteSql, and returns model.id unchanged. The database never decides the key. So two callers passing the same or default id either collide or store duplicates, depending on constraints I still need to check, and the caller trusts an id the database never confirmed. The column is probably not an identity, since the insert lists it explicitly. That rules out appending SCOPE_IDENTITY the way I'm doing for the tables that do have identity keys.

So I'm computing the next id inside the insert as coalesce(max(id),0)+1 under updlock, holdlock, so concurrent adds serialize instead of reading the same max. An empty table starts at 1. Adding output inserted.id and switching to GetSingle lets me write the real stored id back to model.id before returning. The same pattern goes into Salary_formula, Salary_Type, SLog, Salary_TaxSet, Salary_base and Salary_month. A test should add two records and check the ids are distinct, consecutive and match the rows in the table.